On the finance approval page for conveyance vouchers, the search box does nothing: searching reloads the same full list, so finance staff cannot narrow pending claims by voucher number or employee name. Paging through the list also does not work unless a voucher is open. Both should work.

Today FillMasterGridView loads GetConveyanceVoucherSummaryForFinance for the signed-in employee into vsDataSet and binds it, with no use of txtSearch at all. So btnSearch just rebinds the full list. The page-index handler checks vsMasterDataSet rather than vsDataSet. That is probably the detail data of an opened voucher, so the page index only changes after someone has loaded a voucher. Even then the grid is never rebound, so the new page does not show.

I'll pass the summary through Helper.Search with txtSearch.Text and the "Voucher No" and "Employee Name" columns. Filtering on every fill means paging also respects the current search. In the paging handler I'll check vsDataSet, set PageIndex, and call FillMasterGridView so the grid rebinds. The sibling travelling and conveyance pages need the same treatment. A test should search for a number that does not exist and confirm the voucher's row disappears, then search for its number and confirm it can be opened.